Reading a LEA file currently builds whatever object types the file's data names, and only afterwards casts the result to the type the caller asked for. A file that names some other type still has that type created before the cast fails. Reading should only materialize the requested type, or its element type when an array is requested. Anything else should stop the read with an error.

Today the generic reader opens i_LEAFilePath with a FileStream and hands it to a BinaryFormatter, which has no Binder set. It deserializes whatever types the stream describes, and only the final cast to T checks the result. I want the formatter itself to refuse unexpected types. So I'll attach a private SerializationBinder that is built with typeof(T). It returns T when the type name equals T's FullName. When T is an array, it also returns the element type. Every other name raises a SerializationException carrying that type name. A whitelist tied to the caller's T is the natural fit, because the method is already generic and knows exactly what it expects.

The binder matches on typeName only and ignores assemblyName, so files written by other builds of the same assembly still load. I need to check which T's callers actually use. If a data bag holds fields of other custom classes, or collections such as List of something, those nested types also go through the binder and would now be rejected. The same goes for generic types, whose FullName embeds assembly-qualified arguments. I also need to confirm how the surrounding try/catch reports the new exception. Tests should pin down two things: a file written from T, or from T[], reads back unchanged, and a file holding a different type fails with SerializationException.